On the retail sales invoice form, several controls have field names that do not match how the rest of the form refers to them. The age box, the age-unit combo, the gender combo, the diagnosis box and the invoice list grid are all affected. Their handlers are already named numTuoi_KeyDown, mcboDVTuoi_KeyDown, txtKQCDoan_Enter and dgDs_RowCountChanged, and the age code checks for the control names "mcboDVTuoi" and "numTuoi". Because the form is split across several files, this makes it hard to follow. Field names should match the handler names everywhere, and behaviour should not change.

Right now the form keeps five controls under English-style field names: ageBox, ageUnitCombo, genderCombo, diagnosisResultBox and detailGrid. Everything around them uses the form's abbreviated Vietnamese convention. The handlers are named numTuoi_KeyDown, mcboDVTuoi_KeyDown, mcboDVTuoi_KeyUp, txtKQCDoan_Enter, txtKQCDoan_Leave and dgDs_RowCountChanged. Neighbouring controls follow the same pattern: cboNgaySinh, txtHoTenBN, txtMaKH and numPTBanLe. So mcboDVTuoi_KeyDown opens ageUnitCombo, and txtKQCDoan_Enter highlights diagnosisResultBox. A reader has to keep a mental mapping between two names for every one of these controls.

The sharpest case is the age-to-birth-date code. It branches on nameControl == "mcboDVTuoi" || nameControl == "numTuoi", which compares against a control name as a string, yet the body reads ageUnitCombo.Text and ageBox.Value. Whether those strings match each control's Name property still needs a look in the designer. Either way, the literals only line up with the code once the fields carry the same names.

I will rename the fields to match the handlers, not the other way round. The alternative the code suggests is renaming the handlers and the nameControl literals to the English names. That would mean rewiring every event subscription and changing string comparisons whose source of truth is the control Name. It would also leave these five controls as the only English-named ones on the form. Renaming the fields is the smaller and more consistent move: dgDs, numTuoi, mcboDVTuoi, mcboGT and txtKQCDoan.

This is purely a rename with no logic change. The age conversion keeps its exact bounds and messages:
- Unit 1 rejects negatives and values above dNgayLV.Year, and treats anything above 1000 as a birth year.
- Under 150, unit 1 switches ages below 6 into months with unit 2.
- Unit 2 rejects 72 or more and falls back to unit 1.
- The day branch rejects more than 30.
- iTuoi still takes the post-validation value.

The search filter still escapes single quotes and selects row 0 when rows remain. The customer-display payload still builds Tuoi from the number plus the unit text, and Gioitinh from the gender combo text.

The form is a partial class spread over several files, so every reference has to move together or the build breaks. That includes:
- the field declarations;
- the combo data setup that binds dtDVTuoi and dtGioiTinh;
- the toolbar code that suspends binding on the grid and fills defaults or search results;
- the print paths that set the dain cell and pass age, unit and gender to the report and ClsInToaThuoc;
- the QR setup that subscribes SelectionChanged on the grid.

The designer-generated part almost certainly declares and wires these controls too, and has to be updated to match. I also need to search for anything that refers to these controls by name at runtime, such as Controls lookups or string keys, beyond the nameControl check.

The first check is that the project compiles with no leftover references to the old names. Behaviour should then be confirmed unchanged on the paths that touch the renamed controls:
- Entering an age of 3 in years becomes 36 months with unit 2.
- 72 months is rejected.
- 31 days is rejected.
- Choosing a birth date updates the age and unit.
- Filtering the list selects the first match, and the edit, delete and print buttons toggle with the row count.
- Printing marks the row as printed.
- The QR display still follows the grid selection.